When a local client configuration lists its own fallback ports, the loaded configuration should use exactly that list, not merge it with the shipped one. There is currently no test that pins this down. A regression that appends the local ports to the shipped ports, or ignores them, would quietly send the client to the wrong servers. A test should lock in the replacement behaviour.

DefaultConfigurationLoader takes a base name, a file loader, a third argument, a local name and a second file loader, and calls back with a BaseConfiguration that exposes FallbackPorts. The shipped clientBaseConfig.xml under 041_RENSARENClient/UnityStandInData/Resources/Mobile_Access_TMP contains a Port element of 8091. I want to check that the local file overrides the shipped fallback list rather than adding to it. With only one shipped port, an override and a merge could be confused in some cases. So I edit the shipped text in memory to list 8091 and 8097. That gives the shipped side more than one entry, and any merge would show up.

The test uses Fake<IFileLoader>. The Handle returns the local XML, with a single port of 9000, when the requested name is "local", and returns the edited shipped text for anything else. It invokes the LoadResult callback passed as args[1]. The third constructor argument is passed as null, and I still need to check that the loader accepts that. The assertion is that FallbackPorts equals exactly the array containing 9000. That rules out both a merge and the local list being dropped. No production code should need to change if the loader already behaves this way.